Opening screens like the card drop info and the role frame requires casting the UI id enum to an int at every call into the frame manager, and subscribing to events requires the same cast on the event id. These casts clutter the UI code and let any integer through where a specific id is meant. Callers should be able to pass `EUIID` values directly, with behaviour unchanged.

Today this frame casts to int whenever it reaches the frame manager. It does this for `GetFrame((int)Welvavex.Logic.UI.EUIID.eRole)` when refreshing the role tab. It also does it for `GetFrame((int)EUIID.eCardDropInfo)` and `ShowModal((int)EUIID.eCardDropInfo, true)` when showing where soldiers drop. The cast exists only because the manager's entry points take an int. Nothing checks that the value really is a UI id. I want the frame manager, through `GUIFrameMgrFactory.GetInstance()`, to accept `EUIID` for `GetFrame` and `ShowModal`. Then the casts go away here and in the sibling role frame that makes the same frame-manager calls for drop info and refresh.

I am not changing every call site to cast once through a shared helper, because that would still leave the int signature as the public face. The `(int)FrameID.EquipList` and `(int)FrameID.EquipFragControl` callers still pass ints. So the int-taking paths probably have to stay, and the enum form should just forward the same numeric value. The lookup and the modal behaviour then stay identical. In the same sweep I also drop the `(int)` on `EventID` arguments to `RegisterEvent` and `UnregisterEvent`, and remove casts that are redundant now. A test should check that `GetFrame(EUIID.eCardDropInfo)` returns the same frame instance as the int path, and that `ShowModal` with the enum opens it modally.